On the quiz settings tab, the "По порядку" advertising-order option sits in a box too narrow for its caption, so the text likely gets clipped. The row with "Реклама", "По порядку" and "Случайно" should show every caption in full within its current span.

On tabPage6 the ad row is placed with fixed bounds at y 220. checkBox6 "Реклама" starts at x 340 and is 100 wide. radioButton1 "По порядку" starts at 440 and radioButton2 "Случайно" starts at 530, each 90 wide. The row therefore ends at 620. "По порядку" is the longest caption, and with the radio glyph it probably does not fit in 90. The checkbox has spare room and "Случайно" is shorter. I can turn on AutoSize or push the radios further right, but AutoSize can spill past the tab edge, and 620 is probably near the usable width. So I'd rather share the same 280 pixels out differently.

I'm taking 10 from checkBox6, making it 90 and ending at 430. radioButton1 moves to 430 and grows to 110. radioButton2 starts at 540 and is 80 wide, so the row still ends at 620. The controls stay adjacent with no overlap. Checked = true on radioButton1 stays as it is. I should check that "Реклама" still fits in 90 and "Случайно" in 80 at the default font. That fit is probably fine, but it is worth a look. No test really pins layout down. The most one could assert is that the three bounds don't overlap and don't extend past 620.